The Amiga picture test builds the picture source on its own and never shows that the game uses it. It does not check that a game started with `--amiga-pictures` and an Amiga folder picks up the Amiga pictures, or that a game without the flag keeps its own. It also does not check that the host's output is started only once, and it does not pin what is reported when the Amiga folder holds no picture files. Without this, a broken link between the options and the game could go unnoticed. The test should cover the whole path from the options to the pictures shown.

Right now `AmigaPictureReplacesTheGamesWhereItsFileIs` calls `AmigaPictureSource.Open` directly with a blank `PictureColours` and collects reports in a list. It asserts that exactly one report says "picture files are not around". That proves the source can find `faces.pix`, scale it into colours 128 and 129, and return null for other sizes or pictures with no Amiga file. It says nothing about whether `Game` builds that source from `GameOptions`. So a regression in the wiring, such as the flag being ignored or the folder not being passed on, would still pass.

I want the test to build a real `Game` with `GameOptions(AmigaPictures: true, AmigaFolder: folder)` and read its `AmigaPictures` property. A `Game` presumably needs more on disk than the sound folder gives it. I'll write a small helper that fills in a blank `FONTS.CV` and an `MGRAPHIC.EXE` with all-zero data through the existing `DriverFile` helper. The font bytes have to be just well-formed enough: a header pointing at offset 112, widths of 6 for 96 glyphs, and the character-range bytes at 104. I still need to check the font reader's expectations to be sure this layout loads. The helper takes the `Output` and options so the same output can serve two games.

With the game in place, I can pin three things. The `Find` results stay as before. `output.Starts` is exactly 1 after the first game, so starting a game starts the host output once and not again for the pictures. A second game on the same folder without `AmigaPictures` has a null source. I check `Starts` before building the second game, because that game will probably start the output again.

The case of a folder with nothing in it still goes through `AmigaPictureSource.Open` directly on a fresh temp directory, since it is about the source's own report. There the single report should name the missing file and contain "faces.pix is not in". I should confirm that message wording before relying on it. The old "picture files are not around" check for the good folder goes away, since the game path doesn't hand me its reports.